EncryptRJ256 in ServerManager is harder to read than it needs to be. The key, IV and plaintext bytes pass through throwaway locals and buffers (SrcData, keyBuffer, ivBuffer) that are declared, filled with a value, and then copied into the variables that are actually used. I want the method simplified so each value is computed once where it is needed. The encryption output must stay exactly the same, because the server depends on that format.

Right now EncryptRJ256 copies prm_text_to_encrypt into SrcData. It declares key and iv without initializing them, then creates keyBuffer and ivBuffer as empty arrays, overwrites them with the UTF-8 bytes of prm_key and prm_iv, and finally assigns them to key and iv. It also declares Src early and only fills it from SrcData after the CryptoStream exists. None of these hops changes any value. The same bytes reach CreateEncryptor and cryptoStream.Write. The indirection just makes the method look like more is going on than there is. I'll initialize key, iv and Src directly from their UTF-8 encodings at the point of declaration and drop SrcData, keyBuffer and ivBuffer. I'll fold the comments into the new lines so the Japanese notes still explain each step.

I'm not restructuring further. I'm not adding using blocks for the streams, and I'm not touching the Rijndael settings: zero padding, the 256-bit block size and the mode configured in the lines just above. Any of those could change behavior, and this cleanup has to be byte-for-byte neutral. Other methods in this class may have the same pattern, and a decrypt counterpart probably exists, so those are worth a look separately. A test should encrypt fixed key, IV and plaintext inputs and compare the result with the output the current implementation gives for the same inputs. It should include a non-ASCII plaintext, to confirm the UTF-8 handling and the zero padding are unchanged.